The Healthbar can throw a null reference exception when it updates for an owner that has no hit talent, or before its render effect instance exists. Such owners should instead still get a health bar that behaves sensibly, shown as full health, without crashing the frame.

In the render path, after the alpha fade handling, the code compares the current alpha, health, target health and owner transform against the last rendered values and returns early if nothing changed. It then goes on to drive m_effectInstance, which can be null at that point, so it crashes. Separately, the update logic reads m_getHitTalent.getWounds() unconditionally, so any owner without a get-hit talent throws. I want an early return as soon as m_effectInstance is null, placed before the change check. That way the alpha still fades but nothing tries to draw.

For wounds, I could skip the whole target-health block when the talent is missing. Defaulting wounds to 1f is simpler, though. It probably means full health and lets the existing timer and target logic run unchanged. Whether 1f really is "full" in getWounds' scale still needs checking. A test should update a Healthbar with a null talent and a null effect instance and expect no exception, with the target health settling at 1.